The error dialogs in the dummy views pass a bare 0 as the JOptionPane message type when the user has no row selected in the table. A reader cannot tell from the number alone that these are error dialogs. The goal is for these calls to state their intent by name, matching the other error dialogs, with no change in behaviour.

There are two `JOptionPane.showMessageDialog` calls in this view that pass the literal 0 as the message type. One is in the loop that repeats while `selectedRow < 0`, showing UNSELECTED_MESSAGE. The other shows UNSELECTED_ROW_MESSAGE when `selectedRow == -1`. Both mean error dialogs, because 0 is the value of `JOptionPane.ERROR_MESSAGE`. A comment elsewhere in the views says this, and notes that the other error dialogs use the name. Replacing the magic number with the named constant makes each call say what it does and removes the need for that comment.

The same cleanup is happening in the connect and disconnect error dialogs, and in the exit confirmation. There, 0 stands for both `YES_NO_OPTION` and `YES_OPTION`, and the constants must not be mixed up. A wrapper or central helper would be more than is needed; using the library's own constant is the smallest clear fix. The value does not change, so the dialogs, the retry loop and the table handling all behave as before. A test should only check that these cases still show an error-type dialog.